Loading every asset of a type from an asset bundle, including sprite sheets for sprite maps, returns null instead of the loaded objects. The allAssets result is typed as an Object array, so casting it to a typed array fails. Callers should receive the actual loaded assets.

Right now, after waiting on the AssetBundleRequest, the loader takes reqAsset.allAssets and casts it with "as Sprite[]" for the sprite map path, and "as T[]" for the generic load-all path. allAssets is declared as UnityEngine.Object[], and the array it returns is probably created with that element type no matter which generic LoadAllAssetsAsync overload was used. An array-level "as" cast only works when the runtime array type matches. So the cast gives null even when every element is a Sprite or a T. CreateSpriteMap then gets null, and assetList ends up null.

Casting each element fixes this. System.Array.ConvertAll with "o => o as Sprite" or "o => o as T" builds a correctly typed array. Elements that don't match become null entries rather than making the whole array null. The "as T" form needs T to be a reference type, which I expect the method's constraint already ensures, but that needs a check. A test should load a bundle containing sprites and confirm that a non-null array of the right length reaches CreateSpriteMap and the caller.